The shared test fixture leaks state between test classes in two ways. The second module's log path is overridden only after settings are loaded, so that load still touches the "Log Files" folder that another class holds open. The "Moderation Queue" folder under the server's virtual path also survives teardown, so its groups show up in the next module's tests. Each test class should start clean.

In setup, on the first load, the fixture calls Settings.Load() on every module in _aModules. Only after that does it point the second module's LoggingSettings.LogPath at "Site Log Files". So the load step probably still resolves or opens the default "Log Files" location, and it runs into the file that another class's logging module keeps open. I'll move the override ahead of the load loop. That way the logging module sees the separate path from the start. I'd rather do that than close the other class's logger, because that logger belongs to a different fixture.

In teardown, each module is stopped with ServerStopped and deleted, and _oSetting.Groups and Permissions are cleared. Nothing removes the on-disk "Moderation Queue" folder under _oCore.Server.VirtualPath, so groups written there carry over to the next module. I'll delete that folder recursively after the modules are stopped, and guard it with Directory.Exists so that runs which never create it don't fail. A test should check that the moderation queue is empty at the start of a fresh class, and that setup succeeds while another class's log is open.